When entries are deleted, the confirmation dialog lists the selected rows with internal column names as headers, and it also shows columns the main grid hides. It should show the same headers the user sees in the main grid and leave hidden columns out, so the user can recognise what they are deleting.

Today `selectdgv` builds a DataTable from the grid's selected rows. It adds each column under `column.Name` and takes nothing else from it: no header text and no visibility. The dialog then binds that table to `jm_dgv`, and the auto-generated columns pick up the bare names. Every source column comes through, including ones the main grid hides, which are probably ids or codes. The header and visibility information is lost when the table is built, so that is where I want to keep it. I'll store `HeaderText` in each DataColumn's `Caption` and mark invisible columns with `MappingType.Hidden`. A DataView probably leaves hidden-mapped columns out of binding, so the dialog never creates them. In the dialog, after `DataBindingComplete`, I'll set each column's header from the caption of its `DataPropertyName`. That is simpler than rebuilding the column list by hand in every caller.

The test should capture what the user actually sees: the visible columns in `DisplayIndex` order with their header text. It has to read them inside the dialog callback, before `jm_btn_z` closes the dialog. Then it asserts the expected Chinese headers next to the existing count checks. Other callers of `selectdgv` still need a look, because they will now also receive captions and hidden mappings.